In the equipment tip, the non-Normal display (likely the comparison/light-background variant) colours the item name with the ordinary quality colour, which reads badly there. The name should use the special font colour for that quality. Also, when a stone item's bag tip is shown, the secondary "ways" button is still visible and should be hidden.

Today, when `showType` is not `EquipTipShowType.Normal`, the title colour is built as "#" plus `UIConfigure.GetQualityColorName(quality)`. So both branches use the same quality palette, and the only difference is the "#" prefix. The other colours in this method already switch between two palettes ("50da81"/"2f9f57"), so the name should switch too. I'll call `UIConfigure.GetSpecialFontColor(quality)` in the non-Normal branch and keep the "#" prefix. That assumes `GetSpecialFontColor` returns a bare hex string, which I still need to check. The Normal branch stays untouched. A sibling tip view builds `colorName` the same way, so it needs the identical change or the two tips will disagree.

Separately, the stone branch sets `isShowBagTips` and toggles `bagEquipInfoGroup`/`roleEquipInfoGroup`, but it never touches `ways_Btn2`. A stale button from an earlier tip can therefore stay visible. I'll deactivate it there. I'll check the rich-text output for each quality in both show types, and check that stone tips never show `ways_Btn2`.